On machines whose regional settings use a comma as the decimal separator, DICOM decimal strings such as Image Position Patient are parsed with the current culture. A value like "10.5" is then misread or fails to parse, which corrupts registration and fusion geometry. These values should read the same on any machine.

In the fusion code, the SPECT origin is built from `GetImagePositionPatient()` strings using `Convert.ToDouble` with no format provider, so the current culture decides how they parse. DICOM DS values always use a dot. On a comma-decimal machine the dot is probably taken as a group separator, so "10.5" becomes 105, or the parse throws. That would shift the reconstructed SPECT origin and break the registration result. The fix is to pass `CultureInfo.InvariantCulture` to each of the three conversions. I prefer this to changing the thread culture, because that would affect UI formatting and other code.

The same pattern shows up elsewhere. CT position, orientation and slice-position parsing use `Convert.ToSingle`, and the result-file writer uses `string.Format("{0:F9}")`. All of these need the invariant culture too, so written files stay readable. Any other bare `Convert.ToDouble` or `Convert.ToSingle` on DICOM strings still needs a look. A test should switch `CurrentCulture` to a comma-decimal culture, run center-position and registration-matrix extraction on dotted values, assert the exact floats, and restore the culture afterwards.